The two digital-alarm input selectors on the alarm page each repeat the same list of input names ("Input 1" through "Input 4") inline. The other shared choice sets on that page, such as the comparison signs, alarm sources and relay modes, are each defined once and reused. Because the input list is duplicated, a rename or an added input has to be edited in two places and can drift out of sync. I want both selectors to draw from one definition of the input choices, with no visible change in what they offer.

In the method that builds the alarm page, the shared option sets for the combo boxes are declared once as object arrays near the top: signs, sources, relays, and units, which is probably declared just before them. Combo accepts either an array or inline strings, which suggests a params-style parameter. Most rows pass one of these arrays. Among the exceptions are comboBox_DAI1 and comboBox_DAI2. Both still spell out "Input 1", "Input 2", "Input 3", "Input 4" as literal arguments. Nothing is wrong at runtime. The cost is maintenance, because the two rows have to be kept identical by hand.

I'll declare an inputs array next to the existing ones with the same four strings in the same order, and pass it to both DAI combos. That matches how signs and sources are already handled, so it fits better than a helper method or a class-level field. The list is used only while building this page. I'll leave the DA1/DA2 output lists ("Off", "Output 2", "Output 1", "Output 1+2") as they are for now. That duplication is similar but separate, and I want to keep this change small. The order of the items has to stay exactly the same. The SelectedIndexChanged handlers probably map the selected index to a device input number, so reordering would change behavior.

If Combo calls Items.AddRange with the array, each combo gets its own copy of the references and nothing is shared mutably between controls. That is worth confirming, since signs and units are already reused the same way. A check should confirm that both DAI combos still list exactly four items in the original order, and that choosing an input still sends the same index as before.